The pre-cuenta ticket prints the wrong value on its "T/Cambio" line. It shows the order's correlative number instead of the exchange rate. Customers and cashiers need the ticket to show the current sale exchange rate so that amounts can be converted correctly.

The ticket header is built with a series of Imp.TextoIzquierda calls. The "T/Cambio" line currently formats oOrden.Orpe_NroCorrelativo, which is the order's correlative number. Every pre-cuenta therefore shows something like 77 where an exchange rate belongs. This looks like a plain copy/paste slip in the format argument. The rest of the header (mesero, cliente, piso, mesas) reads from oOrden and stays as it is.

The exchange rate is not a property of the order. It is a terminal-wide setting, so I'll use Program.Tipo_Cambio_Venta rather than adding a field to the order entity. One edge case: when no exchange rate has been loaded, the ticket will print 0. The printed format of the decimal, such as 3.75, follows the default string.Format. A test should set Program.Tipo_Cambio_Venta to a known value, print a pre-cuenta to the CAJA printer folder, and assert that the ticket contains that rate on the T/Cambio line and not the correlative.